The matchmaking window lists players, but nothing happens once everyone has marked themselves ready: no game starts. Joining also flushes the shared player list from the client, even though the server owns that list. The game should open automatically when all players are ready.

Right now the network timer handler in the matchmaking screen initializes matchmaking and refreshes the player list, and nothing more. When matchmaking initializes, it adds myPlayerInfo to world.players and then flushes both the list and the player entry. The server owns and flushes the list, so the client-side flush of world.players is not needed. Only the entry has to be flushed so other clients see it. I'll drop the list flush and reword the comment.

For starting the game, I'll check on each tick that world is set, that players is non-empty, and that every player is ready. The empty-list guard matters because All returns true on an empty list. Once the check passes, the game window drives client updates on its own thread. So I disable networkTimer before calling GameWindow.StartGameWindow with client, world and myPlayerInfo, which keeps two threads from updating the client at once. The matchmaking test should pin down that a joined player is listed on both server and client, and that the game starts only after all players are ready.